The report write methods that take a bare integer, which are UnDeleteReport, HideReport, ShowReport and HideShowReport, name that argument pReportID. The value they send to the stored procedure, though, is bound to the "ReportParameterID" parameter. Someone reading the interface or a call site would fairly assume a report ID is expected. That invites passing the wrong kind of identifier. The parameter names on the interface, the database-backed implementation and the stub implementation should all say the value is a report parameter ID, so the signatures match what the procedures actually receive.

Right now UnDeleteReport and HideShowReport take an Int32 named pReportID, and they pass it to db.AddInParameter under the name "ReportParameterID". HideReport and ShowReport forward pReportID into HideShowReport, with pShow set to false for hide and true for show. The other write methods, such as AddReport, UpdateReport, DeleteReport and DuplicateReport, take a ReportParameterData object, so only these integer overloads carry the misleading name. The behaviour itself is fine. The problem is only the name, which says "report" where the procedure expects a report parameter row ID.

I'll rename the argument to pReportParamID everywhere it appears. That covers the interface declarations, the database implementation including the values bound to "ReportParameterID", and the stub implementation's HideReport, ShowReport and the empty UnDeleteReport and HideShowReport bodies. I could rename the methods instead, or add doc comments explaining the mismatch. Renaming the methods would break every caller. A comment would leave the signature still saying the wrong thing. Renaming the parameter keeps the method names and argument order the same, so existing positional calls still compile. Only callers that pass the argument by name, as pReportID:, would break, and I should search the project for any such call.

No runtime behaviour changes. The same integer reaches the same procedure parameter, and ShowHide and ByWhom are untouched. So a test only needs to confirm the methods still work: HideReport should send ShowHide false, ShowReport should send true, and both should pass the given ID through as ReportParameterID. A reflection check that the interface and both implementations use the same parameter name would also catch them drifting apart again.